The binary save reader gives up too early on some saves. Reading stops or goes wrong after it has to step over bytes it cannot parse, or when it meets a structure definition that declares no fields. Values in later blocks then go missing. Everything that can still be parsed after such a spot should be read. The report should count only the bytes actually skipped, so users get complete and trustworthy extracts from odd saves.

The reader parses a "BSII" stream: structure definitions keyed by a numeric id, then data blocks that reference those ids. When it meets bytes it cannot interpret, it records them in the report (SkippedBytes, SkippedSpans) and tries to continue. I suspect two paths lose the rest of the stream. After resyncing past a junk run, the reader probably does not return cleanly to block parsing. And a definition with an empty field list, like a "marker" with no fields, is probably taken as a terminator or an invalid record, so blocks after it are dropped or counted as skipped. The fix has to treat a fieldless definition as legal, whose blocks hold only the id. Skipping garbage should also be bounded to the junk itself, not extend to the next definition or the end of the stream.

The test pins two layouts. In the first, exactly five 0xFF bytes sit between the player definition and the first player block, followed by a marker definition, a marker block and another player block. Reading "player.xp" must yield "7", and SkippedBytes must be exactly 5. In the second, the truck definition has a field of type 71 ahead of odometer, and the truck blocks carry 8 bytes for it. A marker definition is placed between truck blocks. "truck.odometer" must read 1000 with SkippedSpans at 0, so nothing there may count as unreadable. I still need to check how type 71 is sized in the parser.